Loading data files quietly truncates any file larger than the shared 1 MiB read buffer, and it can also drop data whenever a stream returns fewer bytes than requested in one call. Every file should be read completely whatever its size, so that large data files parse correctly instead of being cut off.

Right now each file opened through FileSystem.OpenRead gets a single stream.Read into the static buf_, which starts at 1024*1024 bytes. That fails in two ways. A file bigger than the buffer is parsed only up to buf_.Length. And Read is allowed to return fewer bytes than asked for, even on a small file, so one call may leave data behind. I'll loop until Read returns 0 and add each result to readBytes. When readBytes reaches buf_.Length, I'll double the buffer with Array.Resize before the next call, so a zero-length request never passes for end of stream.

I'm keeping the single shared buffer and letting it grow, rather than giving each file its own array. Growth persists, so later loads reuse the larger buffer. The existing comment says readBytes already bounds the parse, so stale bytes from an earlier, larger file don't matter. An empty file still gives readBytes 0. The doc comment on buf_ needs updating to describe this growth. A test should load a file larger than 1 MiB and check that the content past that boundary is parsed. It should also use a stream that returns short reads and confirm the whole file still arrives.